The client crashes with a null reference when working out bridge connections and bridge towers for a path cell. This happens when a neighbouring cell is of the Bridge type but has no structure on it yet, for example a bridge cell that is still empty. Such a cell should count as not connected, and tower placement should be skipped for it. Evaluating the neighbours should not throw.

In both places where neighbouring bridge cells are checked, the code assumes that a cell of type GridCellType.Bridge always has a Structure. In the neighbour loop, isConnected is computed as isBridge && oCell.Structure.Path != null. Further down, canDoBridgeTowers and canDoBridgeTowersNeg test neighbourPos.Structure.Path and neighbourNeg.Structure.Path after checking only that the neighbour exists. The two canDoBridgeTowers flags use &=, but in C# that still evaluates the right-hand side even when the flag is already false. So the Structure.Path check runs for every non-null neighbour, bridge or not. Any non-null neighbour whose Structure is null makes the canDoBridgeTowers expressions throw, and a Bridge cell whose Structure is null also makes isConnected throw.

The fix I'll make is to add a Structure != null check before each Path access, in the same short-circuit style already used for the neighbour null checks. A cell with no structure then reads as not connected, and tower building is skipped on that side. I'm choosing not to restructure the &= chain into early returns. The guard is the smallest change and keeps the existing logic intact. Other callers that read Structure.Path on bridge cells probably need the same audit. A test should evaluate a path whose positive and negative neighbours are Bridge cells with a null Structure. It should confirm there is no exception and no bridge tower connection, and that a neighbour with a populated Structure and Path still connects.